Two test classes each carry their own copy of the routine that creates a new advanced rider with a subscription, logs them into the dashboard and turns on the simulator in the menu's ride settings. The copies differ only in return type and drift easily. The setup should exist once, on the shared app test harness, so that any test can use it and a change to the settings flow is made in one place.

Today one test class has a private LogInAsANewRiderWithTheSimulator that returns the user, and another has a void version with the same steps. Both go through app: they add the user to app.Server.Store, set the "advanced" role under a lock on the store, give a subscription, log in, then click menuButton, inRideSettingsButtonView and SimulatorEnabledToggle, and close the two screens, waiting until SettingsScreenDesktop and then MenuScreen are gone. The harness class already has a helper next to it that logs in a new rider and returns the user, so that is the natural home.

I'll add a public method there that returns Server.User and uses Server, Execute and WaitFor directly. It needs System.Text.Json.Nodes for JsonArray. I'm keeping the return value so both callers fit: the class that uses the user keeps its private wrapper as a one-line forward, and the multiplayer tests call app.LogInAsANewRiderWithTheSimulator() and drop the result. The steps stay the same, so the existing tests (riders seeing each other, an unreachable server, a newer protocol refusing the app) should pass unchanged and serve as the check.